Bulk edits of tags, scripts, time series and similar objects (group actions and the CSV tag import) currently set properties through each action's own local helper. They should go through the shared property-setting path in the transactions layer instead. The goal is that bulk changes behave like any other property change there, which probably matters for change tracking and undo. The resulting values must stay exactly the same.

In this tag group action, each optional setting (Device, UpdateRate, AccessRights, ChangeTrigger) is written to the tag with a call to SetProperty inside its own try/catch, and a failure is swallowed. SetProperty is probably a helper the action inherits. That means bulk edits go through a path specific to group actions, separate from the one the transactions code uses. I want every such write to go through MonPropertyCallerInfo.Set in Briretec.Mos.Core.Transactions, so there is one route for programmatic property changes. Keeping the local helper and changing what it does inside would leave two entry points to keep in line.

The call shape stays the same: target object, property name via nameof, value. So each swap is mechanical, plus a using for the Transactions namespace. The try/catch blocks and the conditions around them stay untouched. Device may still be null when no path was given, so Set has to accept a null value. The CSV import passes null explicitly when it resets an existing item's device.

The same swap applies in the CSV import and in the script, history, data-type and time-series group actions. SetProperty probably still needs a look to see whether anything else calls it. A test should confirm that every modified property gets the prepared value, including a null device. It should also check that a failing setter still does not stop the remaining settings from being applied.